The shared seeker dialog base in PhoenixDLL.GUI.Seekers.Root names its "Ajouter" button btn_AddReputation. Every seeker inherits it, including the insurer, drug-type and reputation ones, so the name is misleading. Callers that hide the button read as if they touched reputations. The button should carry a generic name.

fr_RootComboBoxSeeker declares a public Button btn_AddReputation. Its text is "Ajouter", it sits at column 1, row 1 of tlp_General, and it is wired to Click_Add. The base is shared by fr_MutuelleSeeker, fr_ReputationSeeker and fr_DrugsTypeSeeker. In MenuClick_ModReput, and in the insurer-modify handler just above it, the caller sets btn_AddReputation.Visible = false so the dialog only selects an existing entry. For the insurer seeker that name is plainly wrong. The button adds whatever the seeker manages, and its handler is already the generic Click_Add.

I'm renaming the field to btn_Add rather than adding a generic alias. An alias would leave two names for one control and keep the confusion. The rename has to cover the field declaration, the designer instantiation, the layout Controls.Add call, the property block including Name, and every external reference. Those references include the two handlers here and Click_Type, which opens the drug-type seeker. Other subclasses or callers probably still reference the old name and need a search. Since the field is public, the compiler will flag any I miss. Layout, text, tab index and click wiring stay the same. A quick check should confirm that opening each seeker from a modify path still hides the add button.